Some of the sync code in the PeldaTor namespace is cluttered with temporary variables that exist only to be used once. This makes the code harder to read. The status-change handler, the sync error logging and the loop that queues enabled sync settings should be tidied so they read more directly. Behaviour must stay exactly the same.

OnStatusChanged copies statusChange.Status into a local s and then only assigns it to LastStatus, so the local adds nothing. The catch block in the sync attempt formats a message into a String named str and passes it straight to OnMessage. It also calls ex.ToString() explicitly, even though string.Format already calls ToString on an object argument. In the queueing loop, ssp and qs are declared above the foreach and reassigned on every pass. That widens their scope past the loop for no reason.

I'll inline the status assignment and the formatted message, and drop the explicit ToString, since string.Format gives the same text. I'll move the QueuedSync declaration inside the loop and build the SyncSettingProvider inline. Each iteration already captures its own QueuedSync before the lock and Enqueue, so a loop-local variable is correct. The ordering stays the same: LastStatus is set before the event list is walked. Nothing outside the file needs to change. This is a behaviour-preserving cleanup, so the existing tests around status events, error messages and queue contents should still pass.